Three user-facing behaviours have no tests pinning them down. Putting a code back onto a number whose item was taken out of the drawing, so the number is a gap that was never issued, should take that number over and drop the gap's row, with nothing else renumbered. Going to a comment snapped in a drawing that isn't open should open that drawing to write and show the snapped view. Asking to reopen a read-only drawing while someone else holds it should leave it read-only and say who has it. Without tests, any of these could regress unnoticed.

Today the command tests cover neighbouring paths but not these three. The LSASKDWGREOPEN test opens a read-only drawing and checks only the case where nobody holds it: the copy is closed and reopened to write. The comment tests for LSCOMMENTGO cover a comment in a drawing that is already open. Nothing puts a code back onto a retired number. No production code needs to change for this work. I am writing tests for behaviour the suite is meant to have, so the assertions have to match the wording the commands print.

For the put-back case I set up a fresh project with OnNewProject and record three codes: TR-1 for Ash, TR-2 for Gone, TR-3 for Cherry. Then I retire Gone's assignment with SetCodeRetired, which leaves TR-2 as a gap. I drive LSCODEPUTBACK through ActCommands.Run so the action calls Db.PutBack with Cherry's key from PlantCode.CodeKey and the number 2. I check that the command ends, that the result is Ok (passing Blocked as the failure message), and that the line reads "Cherry put back at TR-2". The key assertion is the full map from Codes(): pa-a stays TR-1, pa-c becomes TR-2, and pa-g is gone. Comparing the whole dictionary, not single entries, is what shows that nothing else slid and that the gap's row was removed rather than left behind.

For go-there I need a drawing on disk that isn't open. I save an empty Database to a path under TestRoot.Dir. I build a snap comment whose spot points at that path with a view centre of 700,800. I create it with CommentStore.Create and check that it came back, using why as the message. I set CommentGo.Next to the comment and NextSpot to 0, then run LSCOMMENTGO. I expect the message "· pa-closed opened · the view as snapped." after the comment number. I also expect the active document to be that file, compared with DrawingPath.Same rather than plain string equality, to be writable, and to have its view centred at 700,800.

That test changes shared application state, so cleanup goes in a finally block. It closes every document matching the path without saving, puts the original front document back as active, and resets CommentGo.Last and CommentPins.Hot, as the existing comment test does. Otherwise a leftover open drawing or a lit pin would leak into later tests.

For the reopen test I add the held case before the existing nobody-holds part. I fake Ann's hold by writing a .dwl beside the drawing naming "ann" and a machine. I keep it open with a FileStream shared for reading while the command runs, so it looks like a live lock and not a stale one. While that handle is open I expect "ann has pa-reopen now: it stays read-only here; your ask can wait for them." and the document still in the DocumentManager. Then I delete the .dwl and run the command again, so the original assertions still prove the reopen-to-write path. The comment above the test has to describe both halves now.

Edge cases the tests pin down: a retired code counts as a gap to be taken over, not a slot to shift into; a closed drawing nobody holds opens writable; and a lock held at the moment of asking blocks the reopen without closing the user's copy.